In the matrix properties view, the export-to-paragraphs and export-to-table buttons and menu items lag one click behind the property checkboxes. Checking the first property leaves export disabled, and unchecking the last one leaves it enabled. Export should become available as soon as at least one property column is shown for a group or matrix with rows, and go away once none are.

The enabling code decides canExport from MatrixPropertiesCheckedListBox.CheckedItems.Count > 0. It also requires the properties tab to be selected, a selected node at depth greater than 1, and rows in MatrixDataGridView. The problem is timing. This update runs from the ItemCheck handler, and a CheckedListBox raises ItemCheck before CheckedItems reflects the new state. So the count is stale by exactly one toggle. By then, though, the handler has already shown or hidden the matching column in MatrixDataGridView. I will base the decision on the grid instead: export is allowed when any column with Index > 1 is Visible. That needs System.Linq for Cast and Any.

I could instead adjust the count using the ItemCheckEventArgs new value, or defer the update with BeginInvoke. But the update method has no event args, and deferring adds ordering worries. Reading the grid uses whatever state is real at that moment, and it also stays correct when the method is called from other places. The index check assumes columns 0 and 1 are fixed non-property columns; that needs a look where the grid's columns are built. I will add a comment noting the ItemCheck timing. A test should check the first property on a matrix with rows and assert that toolStripGenPara and toolStripGenTable turn enabled right away. Unchecking it again should disable them.